Undoing this stop/go command can corrupt an entity's stopped state. When the command did not touch the entity, because there was no segment, parent or grandparent, or the grandparent was filtered, Undo still overwrites EntityStopped with a stale or default value. Undo should restore only what the command actually changed.

Right now the execute path stores EntityStopped in _oldEntityStopped and sets it from Go only when the entity has a SegmentLink container whose Parent and grandparent exist and the grandparent is not Filtered. In every other case nothing changes and true is still returned. Undo, though, always writes _oldEntityStopped back. If the guard failed, that field holds false by default or whatever an earlier execute left in it, so Undo can flip a stopped entity to running or the reverse.

I'll record whether the change really happened in a boolean that I reset to false at the start of each execute and set to true inside the guarded branch. Undo then restores only when that flag is set. Resetting on every execute matters in case the command instance is run again. Tests should cover two cases: with a filtered grandparent, or no segment, Undo leaves EntityStopped as it was; in the normal path, Undo still restores the prior value.